When a sale bill earns a reward coupon, and a later bill redeems that coupon, editing and re-saving the first bill breaks the coupon. The coupon is either deleted or written again as a fresh, unused coupon. The second bill's redemption is then lost, or the customer is offered a coupon they have already spent. Once a coupon has been redeemed, it should stay used and keep its redeeming bill number and amount, even when the bill that earned it is edited. Only coupons that are still unredeemed should be offered again.

To edit a bill, the code first takes it apart and then saves it again. The teardown puts the stock back and frees the coupons this bill redeemed. It then deletes every tb_Coupon row whose couponCode matches the bill's Ref_id in tb_transactions, whatever that row's Status is. After that, the save inserts a new coupon under refNo whenever reward > 0, with an empty Status and an empty ReedeemNo. The result is that a coupon already spent by a later bill comes back as unused. The later bill still counts it, because its tb_Reward_Points and Gross_Amount were already written, but the coupon itself loses its ReedeemNo and can be offered again.

I fix this in two places, and each place checks Status. First, the teardown's delete is limited to rows that are not 'Used', so NULL or any other value is still removed. Second, before the save opens its transaction, it queries whether this refNo's coupon is Used, and if so it skips the insert. The existing amount stays as it was. That is a deliberate choice: the redeeming bill has already consumed that value, and rewriting couponAmount from the edited bill would make the two disagree. I do not try to update the row in place, because that would overwrite the value the later bill relied on.

The existing test should be extended to cover this. It reopens bill 1, raises the Qty, re-saves, and then asserts that coupon '1' is still "Used 2 90". It then starts a new bill for the same mobile number and asserts that the reward dialog's dgvCoupons offers only coupon "2".